This page's code-behind has a few names that are confusing or misleading, and they make the audio-player and picture-segment setup harder to read. The list of beeped audio positions is declared with the `Int32` alias on one side and `int` on the other. The high-quality job stream is held in a variable with a cryptic abbreviation. The picture segments list has a garbled name. A color built from an index value is called "orange" even though it is not orange. Clean these names up so they say what they hold, with no change in behavior.

When the page loads, it finds the high-quality entry among `_jobStreams` and keeps it in `jss`. If that entry exists, it sets `_jobStreamType`, initializes the JS audio player with the stream's `FileUrl`, and seeks to the last typed position. A partial job that is assigned to a typist seeks there; every other case starts at 0. After that it fetches picture segments into `jobPictureSegmentIestModels`, which is declared on one line and assigned on the next, and loops over them ordered by `AudioPositionInSecs` to build labels. Further down, a one-pixel line is drawn using `Color.FromArgb(index, 0, 0)`. That value puts the index into the first parameter, which is red in that overload. The local holding it is named `orangeColor`.

None of this is a bug in logic. The problem is readability. `jss` tells the reader nothing, `IestModels` is unclear, and `orangeColor` is actively wrong, since the value is an opaque color with an index-derived red component and not orange. The `List<Int32>` declaration next to `new List<int>()` is just inconsistent. I could also rework the color encoding or restructure the loading method. That would go past a naming cleanup, so I leave the behavior exactly as it is and only rename.

The renames I'll use are `highQualityStream`, `jobPictureSegments` and `indexColor`. I'll also merge the picture-segment declaration and its await into one statement. Every use of each local has to follow the rename. For the segments list that means both the `OrderBy` in the foreach and the `Count` call that detects duplicate positions, so the `imageNumber.imageIndex` labelling stays the same. All three are method locals, so nothing outside this file can refer to them. Changing `Int32` to `int` on the field only changes the spelling of the same type.

A test is not really needed for a pure rename. The compiler catches any use I miss. If there is coverage around this page, it should keep confirming three things. The player initializes with the high-quality URL. The seek position depends only on the partial-job and assigned-to-typist condition. Pictures that share an audio position still get the dotted index labels.